The test suite repeats the same dialog-answering lambda in several places. It appears for the date move window (fmMoveSlipDate, F8) and for the earlier prices window (fmRemindUnitPrice). The copies are hard to read and must be kept in sync by hand. Each test should answer these windows in one short, readable call.

Today the sales return test, the sales tests and the purchase tests each pass their own lambda to PurchaseTests.Answer. For the move window, the lambda casts the dialog to fmMoveSlipDate, sets mcMoveDate to a given day and clicks btnMove. For the price window, it casts to fmRemindUnitPrice, sets C1FlexGrid1.Row to 1 and clicks Button1. The bodies are the same apart from the date, so any fix to how these windows are driven has to be made in every copy. I plan to put two shared helpers next to Answer in PurchaseTests. One takes the date to move to. The other takes no argument and picks the first price. Answer already chains onto the previous DialogHandler, so the helpers keep that behaviour.

In the sales return test, the call becomes a single helper call with day.AddDays(1). The other callers in SalesTests and PurchaseTests change the same way. The Today.AddDays(-1) call sits inside UI.Run and stays there. The tests' assertions stay as they are, so they should still pass with the same behaviour.